When one color button opens the shared color picker and another button opens it later, picking or cancelling a color also fires the callbacks of earlier buttons, so several buttons change at once. Each opening should affect only the button that opened it.

When a UAColorButton opens the picker, it calls Display, sets the selected color from currentColor (scaled to bytes), and then adds its own handlers to the singleton UI_ColorPicker.Instance: OnColorChanged, selectedColorCallback, cancelSelectionCallback and probably deleteSelectionCallback. Nothing clears listeners left by the previous button. So every earlier opener keeps getting ColorChanged and selection events, and even the same button gets duplicate handlers if it opens the picker twice.

I'll call RemoveAllListeners on all four events before adding the new ones. The other option is to have each button remove only its own listeners when the picker closes. That depends on every close path, including cancel, delete and being dismissed some other way, running cleanup correctly. Clearing at open time is simpler and holds up better, since the picker only ever serves one button at a time. The risk is that other code may also listen on these events and would lose its listeners, so I need to check that nothing else subscribes. A test should open the picker from two buttons in turn and assert that only the second button's color changes.